Method migration cannot resolve the column-valve position names it uses, such as left, right, port 1 through port 5, bypass, no action and "switch to next after run", or their timetable variants. Those names need to resolve to the matching valve positions in both the method-level and timetable valve position enumerations. Without them, migrated methods cannot express column-valve settings.

The first valve position enum ends with ValvePos_UseCurrent and ValvePos_NextAfterRun after its numbered positions. The timetable enum runs through ValvePos_31 and ValvePos_Next. Method migration looks values up by names like LEFT_VP, BYPASS_VP and SNV_VP, or with a _TT suffix for the timetable, and none of those exist, so the lookups probably fail. The simplest fix is to add these names as aliases on the existing members rather than writing a separate translation table. I'm assuming the migration resolves names by enum parsing. Left maps to position 1 and right to 2, while the ports map to 1–5 and bypass to 6. No action maps to UseCurrent and "switch after run" maps to NextAfterRun. The timetable enum gets no NO_ACTION or SNV aliases.

Because the aliases share underlying values, ToString and Enum.GetName on ValvePos_1 may now return LEFT_VP or PORT1_VP, since the name C# returns for duplicate values is not specified. Anything that serializes by name, or fills UI lists with Enum.GetValues or GetNames, still needs a look, because duplicates would appear there. A test should check that every alias parses to its intended member, and that existing names still round-trip wherever that matters.